On a fresh profile, the hourly autosave of a planning stored in a database writes its copy under "TelviRia\DirectPlanning 2\Backup" in the user's application data. The "Copies de sauvegarde" page of the general configuration has a button that opens, and creates if needed, the local backup folder, and that folder lives under "Fabrikam Labs". The user therefore ends up with two separate backup folders and does not find the autosaves where the configuration sends them. The autosave should go into the same folder the button opens, so that there is only one local backup folder.

In claTraitement, the autosave path is built from the ApplicationData folder plus "\TelviRia\DirectPlanning 2\Backup\", then the planning name and ".autosave.dpl2". Directory.CreateDirectory is then called on the parent, so a new profile gets a TelviRia tree that nothing else uses. The configuration button's folder sits under "Fabrikam Labs\DirectPlanning 2\backup". The bug is two hardcoded paths that have drifted apart. I'm only changing the autosave string to match the button's path, including the lowercase "backup". Sharing a single constant would be cleaner. I'm keeping the change small for now, but I should check whether other places still refer to TelviRia.

The case matters more than it looks. Under Windows "Backup" and "backup" are the same folder. Under Mono on Linux, where the tests run with XDG_CONFIG_HOME pointing at the test folder, they would be two different folders. So the autosave has to use exactly the same spelling as the button.

The existing test in FichiersTests forces the autosave by resetting the static `_dteBackup` in claTraitement and calling f_ProcessusTraitement_Epurations. It checks for one .autosave.dpl2 under TelviRia. I'm extending it so it reproduces the user's path before the autosave. It clicks rbtConfiguration_Generale, and in frmConfigGenerale it picks the "Copies de sauvegarde" entry in the _oMenuListe menu by its text. It fires OnClick on the matching label, clicks btn_Automatique on the matching control in _olstConfigControles, then cancels. This way the button's folder exists before the autosave runs.

The test should then check two things. First, the test folder contains exactly one subfolder, "Fabrikam Labs", which shows no second tree was created. Second, exactly one .autosave.dpl2 file is in "Fabrikam Labs\DirectPlanning 2\backup". The check that no MessageBoxForm appears stays, and the Finally block still restores FilePath and XDG_CONFIG_HOME. Finding the page by its label text instead of a fixed index keeps the test working if pages are reordered. If that label is renamed, FindIndex would return -1 and the test would fail loudly, which is acceptable.